The paging methods in the customer services take cryptic integer parameters such as `ps`/`sk` or `p1`/`p2`, and their doc comments document those names. Callers cannot tell which argument is the page index and which is the page size. The parameters should carry clear, consistent names across the services.

Right now `GetAllLastBuy(int ps, int sk, DateTime? LastBuy)` hands `ps` and `sk` straight to `new PagedList<MemCard>(query, ps, sk)`, and its XML comment documents `ps` and `sk`. The names suggest "page size" and "skip", but the positions feed the PagedList constructor's index and size slots. That invites callers to swap the arguments. The same pattern appears in `GetAllMemGetCurrent`, `GoodsGetCurrent`, `MoneyGetCurrent`, `GetAllMoneyLogss`, `GetAllPointLogss`, `GetGoodsReturn` and `GetMoneyPoint`, some using `p1`/`p2`.

I'll rename them to `pageIndex` and `pageSize` in argument order. I won't reorder anything, since that would silently break callers. Behaviour stays identical. The interface declarations and doc comments must be updated too, so they match the implementations. Callers that pass these by name would break, so they probably need a look. A test isn't strictly needed, but one confirming page 0 of size N still returns the first N newest-first records would pin the order down.